In two stop paths of the student audio code, the local holding Stop()'s return value is called `poster`, which says nothing about what it means. That makes the decision to wait on the engine-stopped event hard to follow. The variable should have a name that tells what the value means, with no change in behavior.

In both stop paths, the code calls Stop() and keeps the result in a local named `poster`. The comments already explain that the value is true only if this call actually stopped recording. In that case there is an engine stop to wait for, so the code blocks on `_waitEngineStoppedMicEvent` before SendStopCommand reads the microphone info. The name `poster` doesn't say this, so a reader has to go back to the comment or into Stop() to understand why the wait depends on it. I'll rename it to `stoppedRecording` in both places and reword the first comment to use the new name.

This is purely a rename. The conditions stay the same: one path checks `ShouldSendClientData && !_stopCommandSent` before its inner check, the other checks `ShouldSendClientData && stoppedRecording`. The rest of the logic also stays as it is. Both locals are method-scoped, so nothing outside these methods should be affected. Existing tests should pass unchanged, and no new test is needed beyond confirming that the build compiles.